Turning the Character Distance Meter on or off while Entity GPS is off makes the menu throw, and the character labels are left unchanged. Toggling the meter should always work, whatever the GPS state. The labels should show plain names, or names with distances, once GPS is shown again. Also, First Prize's "Turning-Speed Slowdown" field under Character Modifier does not accept the kind of value the multiplier needs, so users cannot set fractional slowdowns. Both problems make options in the menu unusable and leave it looking broken.

The distance labels are handled in two places. In Update, while the meter is on, every one of the seven characters and every clone has its child TextMesh rewritten to the name plus a distance. That distance is the Vector3.Distance to this transform, divided by 6 and rounded with System.Math.Round. The Additional Options button for the meter flips ModMenuBase.entityDistance and rewrites each label back to the plain name, with " (Clone)" added for clones. Both places find the label with GetComponentInChildren<TextMesh>() and no argument.

The parameterless overload skips components on inactive GameObjects. The name labels are probably hidden by deactivating their objects when Entity GPS is off. If so, the lookup returns null and setting .text throws a NullReferenceException. The toggle button resets labels no matter what state GPS is in, so pressing it with GPS off throws partway through. Some labels keep stale text, and the frame shows an exception. The Update path can probably hit the same problem if the meter can be on while the labels are inactive. I still need to check what condition guards that block.

I'll pass includeInactive as true at all four call sites. Then the lookup finds the TextMesh whether or not its object is active, and the text gets written either way. That is the right behaviour: when GPS is turned back on, the label already has the correct text for the meter's current state. I also considered skipping labels whose objects are inactive, or adding a null check. Either would stop the exception but leave stale text, because the toggle is the only place that restores plain names. Wrapping the reset in a GPS check has the same flaw. Reaching the inactive component fixes the cause and leaves the label text always in step with entityDistance.

Edge cases: clones are stored in a list whose size changes, and they get the same treatment, so clones made while GPS was off also get correct text. The loop over the first seven characters assumes this.characters holds seven entries. That is unchanged here, and a missing character would still fail in a different way. The rounding comment stays true, since the distance formula doesn't change.

The First Prize editor calls ValueEditor with a mode argument of 0. The other editors pass different values, and firstPrizeRotationMultiplier is probably a float. Mode 0 probably limits input to whole numbers. I'll pass 2, which I expect is the mode for the kind of value this multiplier needs. I should confirm in ValueEditor what 2 means before relying on it. The field id and the position at characterOptionsMax stay the same.

Tests should drive the real menu through the host. One test opens the menu with GPS off, toggles the distance meter, and asserts that no frame prints "Exception". It should also check that each character's TextMesh, and each clone's, reads the plain name (plus " (Clone)" for clones). A second test turns the meter on, runs a frame, and checks that a label reads the name plus the rounded distance in meters. The test setup already resets entityGPS and entityDistance, so each case starts clean. For First Prize, a test should type a fractional value into the Turning-Speed Slowdown field and check that the multiplier takes it.